The report test helpers can't support tests of the main project list window or the reports that read per-year cost budgets. The main window builds its database in the program folder on load, but the seeding helper always creates a fresh database elsewhere. The seeded project has no cost budget rows for the task-book, contract or feasibility style report types. Making a report also shows the form, which runs its load logic and gets in the way when the form under test is the main window. The helpers need to support these cases so the new tests can run headless and repeatably.

Today the helper's Seed always calls TestDb.Fresh() with no argument, so every test gets a database wherever that helper chooses. Then it inserts units, people, the project, its tasks and three whole-project S_CostBudget rows of type '0'. Make puts a fake xdg-open on PATH, calls form.Show(), runs the start action and pumps messages until the fake opener writes its marker file or 90 seconds pass. Then it calls form.Close() and returns the generated document's text.

The main window tests need the seeded data where Main_Load looks for it, which is the program directory. So Seed takes an optional directory and passes it to TestDb.Fresh(dir). I'm assuming Fresh already treats a null argument as its old default; that needs a look. The MainTests helper can then seed into Application.StartupPath before constructing and showing Main. Keeping the parameter optional with a null default means every existing Seed(declareType, submitState) call stays as it is.

The reports being added read cost budgets per sub-project and per year, with ProFbInfo_Id and costyear filled in. The current seed has only type '0' rows with neither column set, so those reports would come out empty. I'll add rows of type '3', '4' and '2' tied to ProFbInfo_Id 1 for year '2013', with Sbgz 520 and Cl 10, so the generated documents have figures a test can assert on. These extra rows may shift totals that other checks compute. The check test that inserts a type '1' Cl amount so that no rule fails probably needs a larger figure now. I'll go over that test, and any other report test that sums S_CostBudget, against the new data.

For Make, showing the form is more than the tests need. Show runs the Load handler. For Main that means building the database in the program folder and refilling the grid, possibly over what the contract test just seeded. What the generation path really needs is a window handle, so that Invoke or BeginInvoke from the worker thread reaching the progress dialog has somewhere to marshal to. Reading form.Handle creates the handle without making the form visible. I believe it also doesn't raise Load, but I should confirm that. Since the form is never shown, Close has little to do, so Dispose is the right cleanup: it destroys the handle and frees the form before the next test.

There's an edge case to watch. Some form might rely on Load to set state that its generation routine then reads, such as the project ID or the list of report rows. With only a handle, that state would be missing. The forms under test set what they need from Global, which Seed fills, but I'll check each caller of Make. Also, if the opener never fires, the File.ReadAllText after Dispose still throws, which is the failure a test should see.

The tests should pin down a few things. The main window lists both seeded projects with the right codes and link texts. The search boxes narrow the list. Deleting a ticked project removes it from the grid and from S_ProjectInfo. The contract made from Main for declare types 1, 2 and 3 carries the matching declaration wording. The existing report tests should keep passing with the extra budget rows, apart from the one threshold I adjust.